ClaimSummaryPage and several sibling pages now build their views in code, but still carry XAML-era scaffolding: an InitializeComponent constructor, the XamlCompilation attribute and stale usings. This probably breaks or clutters the build. The pages should compile cleanly and construct as before.

Today ClaimSummaryPage is marked with XamlCompilation and has a parameterless constructor whose only job is calling InitializeComponent. It also imports the Restaurant.Local, Restaurant.Remote and Services.Device namespaces. The page's real content is built in code, and its cell templates read Skip, ClaimSpecifications and similar properties through bindings. The XAML hooks look like leftovers. If InitializeComponent is no longer generated for this class, or another partial part now owns construction, that constructor probably either fails to compile or conflicts. I'm dropping the constructor, the attribute and the unused usings. I'm keeping GroupsWithoutSeparator and the template code as they are.

I'm not keeping an empty constructor. The implicit default one is enough if nothing else in the class needs it. I still need to check whether another partial declaration defines a constructor, or whether something calls InitializeComponent. The same cleanup applies across the sibling pages, except that ProfilePage keeps its XamlCompilation attribute. Some of them also need Xamarin.Forms.Layout fully qualified where a bare Layout becomes ambiguous. A test should build the page, set a binding context and confirm the claim cell template still produces cells with separators skipped for the QUANTITY, UOM and DELIVERY groups.